In the two-player duel, a fifth finger on the screen counts as a foul and pauses the game with a warning, but the pause panel has no way to carry on. Players need a Resume button that returns them to the duel. The duel's Quit should also properly end the run and go back to the single-player layout.

Right now panels[19] has a Btn_Quit that is wired with Button to gc's "QuitTwoPlayerGame" and nothing else. Nothing is set up on panels[20], the duel pause panel, so after the foul warning a player is stuck. I'll follow the pattern the other menu buttons probably use. For Quit, MenuButton is given state 1. Its onClick gets gc's QuitPlay and Quit2PGameCoroutine, so the run ends and the single-player layout comes back a frame later. Toggles turns panels[19] and panels[2] off and panels[18] and panels[1] on. Whether Quit2PGameCoroutine exists as a public method that EventDelegate can find by name still needs checking.

For Resume, MenuButton is given state 6. It calls ResumeGame and toggles panels[20] off and panels[0] on. It also carries GUI_AndroidBack, so the back key resumes as well. The test should cover the whole sequence. Four fingers keep menu state 6. A fifth finger moves to state 20 and shows the Lbl_Paused warning. Clicking Panel_DuelPause/Btn_Resume returns to state 6.